The startup code has several readability problems that make it harder to maintain. Comments contain typos ("BHManger", "temperary"). Some local variables are capitalized like types or fields, or don't describe what they hold: the version string is called `LastComp`, and the current process is called `Current`. The Avalonia builder setup also uses an intermediate variable for no reason. Tidy these up so the code reads cleanly and follows normal C# naming. Behavior must stay exactly the same.

Currently the entry point stores the result of `Assistant.GetVersion()` in a local named `LastComp`. That value is only interpolated into the "Starting CPM" log line, so the name says nothing about the contents. I'll call it `version` and update the log message to match. In `AlreadyRunning`, the local `Current` is PascalCase, which in C# usually signals a property or type. Renaming it to `current` fits local-variable convention. Its two uses in the process-name and Id comparison have to change together, and the condition itself stays identical. I'll also fix the misspellings "BHManger" and "temperary" in the comments.

In `BuildAvaloniaApp`, the code assigns `AppBuilder.Configure<App>()` to `builder` and then immediately returns the chained call on it. Returning the chain directly is equivalent and shorter. I'll keep the `UsePlatformDetect`, `LogToTrace(LogEventLevel.Warning)` and `UseReactiveUI` calls exactly as they are.

Every rename is a local variable, so no other code can depend on these names and nothing else needs changing. The risk is missing a use site, which would fail compilation rather than change behavior. There is no new logic to test. The main check is that the project builds and that the startup log still prints the version string.